The day-event generator and the track-closure connectivity check are hard to read because of misleading local names. The crowd and works events keep their start hour in a variable called `o`, which says nothing about what it holds. The search that decides whether a closed piece can be bypassed keeps its pending pieces in a variable called `queue` even though it is a stack, and a comment has to apologise for the mismatch. Rename these so the code reads correctly, with behaviour left exactly as it is.

In the crowd event builder, `o` is `10 + random.Next(6)`. It is used as the event's `Start`, and `End` is `o + 6`. The works builder does the same thing with `8 + random.Next(9)` and `o + 3`. Each time, the value is the start hour, so naming it `start` makes `Start = start, End = start + 6` read as what it is. Both variables are local to their own lambdas, so giving them the same name causes no clash. The comments already describe start times and durations, and they still match.

In the bypass check, the collection holding pending pieces is a `Stack<PlacedTrack>` used with `Push` and `Pop`. That makes the search depth-first, but it is called `queue`, which is why the comment "Depth-first search despite the name" exists. I could change it to a real `Queue` so the name fits. That would change the traversal order, though, and this is meant to be a pure rename. Reachability does not depend on order, but I don't want to make any behavioural edit here. Renaming to `stack` makes the comment pointless, so it goes. The comment about the closed piece being marked seen stays, because it explains the `seen` setup.

No other code changes with this, and all the names are locals, so nothing outside these methods is affected. Any existing tests of event generation and of the bypass result should pass unchanged. A check worth keeping is that event start and end hours for a given random seed, and the true/false result for known layouts, stay the same.